The credit detail page takes the user ID from the query string and writes it into the session, so whoever opens a crafted link can act as another user. The save handler also relies on a caller-supplied user ID. The acting user should always be the one already logged in for the current channel, web or otherwise. Remarks that contain characters such as `<` or `</textarea>` break the rendered table. In the second category, the file-link inputs are named as if they belonged to the first category. Remarks should render as plain text and each category's fields should carry its own names.

When the page loads, it decodes `UserID` from the query string. If `jumpType` is "web" it assigns that value to `Session["UserID"]`, and otherwise to `Session["WEBUserID"]`. The session is the record of who is logged in, so a URL parameter is overwriting it. The page should read the identity, not set it. I'll flip both branches so that `userId` is read from the matching session key through `PublicFuction.CNullToStr`. The decoded query-string value then stops mattering. I'm keeping the decode line so the surrounding structure stays put, but its result is immediately replaced.

The save method, the one that returns "登陆失效，请重新登陆！" when the login check fails, has the same problem. After that check it still uses a `UserID` that comes in from the caller. Right after the check I'll resolve `UserID` from `Session["UserID"]` or `Session["WEBUserID"]` depending on `jumpType`, and assign `this.UserID` too. The method seems to have both a local or parameter and a field with that name, and I want everything downstream, including the later `RegisterCreditInfo` queries, to see the session value. I still need to confirm which of the two the rest of the method actually reads. The login check runs first, so the session is expected to be populated by then. If it isn't, `CNullToStr` probably yields an empty string rather than throwing.

The five category tables each write `dtN.Rows[i]["Remark"]` directly between `<textarea>` tags. Stored text containing `</textarea>`, angle brackets or ampersands ends the element early or gets interpreted as markup. I'll wrap each of the five remark outputs in `HttpUtility.HtmlEncode(PublicFuction.CNullToStr(...))`, which also turns a DBNull into an empty string. Inside a textarea the browser decodes entities back to the original text, so what users see and what gets submitted is unchanged for ordinary remarks.

I could also encode the FileUrl values and NegativeScore in their single-quoted attributes. Those come from upload paths and numeric scores rather than free text, so I'm limiting this pass to the remark fields. The attribute values should get a separate look.

In the second table (`dt2`, rendered into `jsPc1`), the read-only file-link branch emits `type1_{a}_FileUrl` for its name and id. The remark and score fields in the same row use `type2_`. Any script or postback handling that looks up inputs by prefix would therefore mix rows from the first and second categories, and on pages where both tables share an index `a` the ids would collide. Renaming them to `type2_` matches the pattern the third through fifth tables already follow. I should check the page's JavaScript for anything that depended on the wrong prefix, but it most likely iterates by the per-category prefix.

For tests, I want to open the page with a `UserID` parameter that differs from the logged-in user and confirm that the session key for that `jumpType` is unchanged. The page should also act as the logged-in user. Saving should record the session user whatever the caller passes. A remark like `a</textarea><b>x` should round-trip in the textarea as literal text without altering the table layout. A null remark should render empty. In the second category's read-only view, the file input should carry `type2_{a}_FileUrl` as both its name and id.